On Mono, mobile sync fails when downloading changes. The server encodes field separators in the returned string rows as the control character 28, which shows up in the SOAP XML as &#x1C;. .NET's SOAP client accepts this, but Mono's reader rejects the character reference and the download call fails. The same client should work under Mono as it does under .NET. The string arrays returned by the download-changes and geoconnected-linear-changes calls must come back with char 28 at the field boundaries, exactly as they do today on .NET, so the existing parsing continues to work.

The proxy class is a generated SoapHttpClientProtocol-style client. DownloadChanges and DownloadGeoconnectedLinearChanges call Invoke and return the first result cast to string[]. Each row carries char 28 as the field end, and the server writes it as the numeric reference &#x1C;. .NET's XmlReader tolerates that, but Mono's XmlReader refuses it as an invalid XML character, so deserialization throws before any result is reached. The server is not the place to fix this, because .NET clients already depend on the current wire format. The work therefore has to happen on the client, before the XML reader sees the bytes.

The protocol class exposes GetWebResponse as an overridable hook. I can override it to return a wrapping WebResponse whose GetResponseStream buffers the body, decodes it as UTF-8, rewrites "&#x1C;" to "&#xE01C;" and hands back a fresh MemoryStream. U+E01C is a private-use character, so every reader accepts it. It is also very unlikely to occur in the real data. After Invoke returns, a static Restore replaces '\uE01C' with (char)28 in every row, tolerating a null array. An alternative would be to override GetReaderForMessage and configure the reader not to check characters. That depends on how Mono's implementation builds and checks its reader, so rewriting the text is the more predictable choice.

Some edge cases need care. Rewriting each "&#x1C;" as "&#xE01C;" changes the length, so ContentLength must report -1. ContentType, Headers and ResponseUri pass through to the inner response, and Close closes it. Assuming UTF-8 is probably fine for these responses, but I should confirm the content type. Only the literal uppercase form "&#x1C;" is rewritten, so I should check that the server never emits "&#x1c;" or "&#28;". Every call now goes through the wrapper, so other methods returning strings would see the private char if it ever appeared, yet only the two string[] download methods call Restore. The async Begin/End variants probably need Restore on their End side too, which I still have to look at.

A test should feed a SOAP response containing &#x1C; in a row through both download methods and assert that the result contains char 28 at the same positions. It should also cover a null result array and check that responses without the entity pass through unchanged.